Two document-lifecycle behaviours need to hold and be covered by tests. First, when a document is published with a BIM file, that file's id, name and size should be recorded as the document's p-file, because 复建 (rebuild) works from the p-file. Today the publish test passes empty file details, so nothing checks this. Second, restoring an earlier detail record (检入记录 → 恢复) while the document is checked out should leave it checked in and pointing at the restored file, not at the working copy or still locked.

The current publish test calls DocumentController.Publish with empty strings for the last four arguments and asserts only that publishStatus becomes 1 and that a version record with the given description, notification number and purpose exists. So nothing shows whether the BIM file handed to Publish reaches the document's p-file fields. I want Publish called with a real file id, md5, name and size string ("file_d001_2", "md5", "a.b", "12"). GetDocInfo should then return pfileId, pfileName and pfileSize matching, with the size as 12L, which also pins the conversion of the size string to a long. I rename the test so it says it checks the BIM file as well. If publish does not fill those fields yet, it has to be made to.

For restore, the risky case is a document that is checked out and whose working file has since changed. The new test reads the document's one detail record, checks the document out, and points it at "file_d001_1" through UpdateDetail. It then restores the earlier record. Afterwards checkoutStatus must be false and fileId must be the restored "file_d005_1". If restore keeps the checkout or leaves the working file in place, either assertion catches it, and the service probably needs a fix so it clears the checkout.

I call DocumentService.DetailsRest directly rather than DocumentController.DetailsRest. The controller returns a DocModel, and that type can't load under Mono, so the test would fail for a reason unrelated to the behaviour I want to check. The service call exercises the same restore logic without that type.